The update plan tests only check how a saved plan is read from and written to XML. Nothing checks the initialise phase against a real update server: that it fetches the edition, makes one file plan per edition file, and can be run a second time without doubling the file list. Nothing checks that a server that cannot be reached gives "no update server available" and leaves the plan empty. I want tests that run initialise against a live local server and cover both outcomes, so that breakage in this step is caught before release.

The test class today works only from a fixed XML string and files on disk. It never starts a server, so `ApplicationUpdatePlan.PerformInitialize` is never run. That method is where the plan contacts the update server, reads the edition and builds its linked list of `FileUpdatePlan` nodes, so the path that talks to the network has no test at all.

I will use a shared server rather than mock the connection layer. A real loopback server built from a folder of update projects tests the actual `ConnectionProvider` and serialisation path. Starting it once per class through `IClassFixture<UpdateServerFixture>` is cheaper than once per test. The fixture builds an "Editor" edition with two files, editor.txt (gzipped) and readme.txt (plain), and serves it over HTTP. The test builds a plan with the fixture's `Edition.Guid` and `HttpServer`.

The success test asserts a `Success` result and that `LastCompletedPhase` is now `Initialize`. It also asserts the file names in list order, editor.txt then readme.txt, which matches the order in the edition. Then it runs initialise again and asserts there are still two files, which pins down that a repeated initialise replaces the list instead of adding to it. Initialise probably creates the cache directory, so the test deletes `CacheDirectory` recursively in a finally block to leave nothing behind in the temp area. A small helper, `Files`, walks from `FirstFile` through `Next` and collects `FileName`, so the success test reads the list the same way both times.

The failure test points the plan at port 1 on loopback, where nothing should be listening. It expects `NoUpdateServerAvailable` and a null `FirstFile`, so a failed contact must not leave a half-built list. It does not delete a cache directory. Whether initialise creates one before the connection fails still needs a look. The `using` for the Net namespace is needed for `ConnectionProvider`.